The account migration request gives up after 30 seconds, but the loading screen tells users to be patient for about a couple of minutes. Migrations that would finish within that window fail early. The request should wait as long as the message promises.

The migration call passes 30 as the last argument to WWWProcessorManager.CallAPI. I read that argument as a timeout in seconds. Meanwhile the progress bar description asks the user to wait "for about a couple of minutes", and fakeLoadingProgress is invoked every second to keep the bar moving. The existing comment already admits the mismatch. A migration that takes longer than 30 seconds is probably cut off, and OnCompleteCallback_Migration then gets a failure status even though the server may still complete the work. That can leave the user confused about whether their data migrated.

I'll raise the value to 120 so the timeout covers the couple of minutes the message describes, and I'll rewrite the comment to match. The localized message stays as it is, so no translation strings change. Lowering the promise in the text would only hide the real duration. I should still check how WWWProcessorManager interprets the timeout and whether fakeLoadingProgress caps the bar before 120 seconds pass. A test should show that a response arriving after 30 seconds but before 120 still reaches the callback as success.